Deleting a work object from a calibration in the browser looks fine, but the deletion does not last: after the add-in is activated again, the work object can reappear and stay in the saved calibration data. The deletion should be saved.

The delete handler captures the node it saves from before it touches the tree. It takes selectedNode.Parent.Parent.Parent, which the comment calls the calibration node. The work object's parent is the calibration itself (its Text goes to RemoveCalibWOBJ), so the calibration list is two levels up and three levels lands above it. SaveMachiningDataStructure is then handed a node that is not the calibration list. That probably explains why the saved structure keeps the work object in WObjNames. The path-adding code elsewhere passes tg itself, where tg.Parent is probably the list, so I'll correct that call the same way.

I'm keeping the capture before both removals. It has to be taken while selectedNode still has its parents. The list node also survives when the emptied calibration is removed from it. The test should delete the work object, rebuild the browser, check that the calibration has only its point nodes left, and check that WObjNames is empty.